The quick-entry form loads the lists for dimensions 2 through 7 in the background. When one of those loads fails, for example because the database call throws, the exception escapes an awaited task inside the form's handler. That can crash the form or bring down the application, and nothing useful is recorded about the cause. Each of these dimension loads should survive a failure: the error message should go to the application log, and the form should stay open and usable. That way a single bad dimension lookup does not take the whole entry screen down.

Each of the six dimension loaders (dimensions 2 through 7) follows the same shape. It builds a DimensionBLL for the fiscal year parsed from cboFY.Text. It then awaits Task.Run(() => bll.Fill(n).ToList()) and assigns the result to the matching LstDimensionN field, all inside a using block. Nothing catches an exception from Fill or ToList. When the awaited task faults, the exception is rethrown at the await. Since these loaders are probably async void handlers or fire-and-forget calls on a WinForms form, an unobserved exception there goes to the synchronization context and can terminate the app. That is the failure I need to stop.

I'll wrap only the awaited assignment in a try/catch inside the using block. In the catch I log ex.Message through Logger.Here().Error, the same logger the form already passes into DimensionBLL. I keep the catch inside the using so the BLL is still disposed normally. I don't wrap the whole method, because I want this change to cover the fill itself. That means the int.Parse(cboFY.Text) call in the constructor is still unguarded, and it is worth a separate look. I could pull the six near-identical methods into one helper that takes the dimension number. But the fields are distinct, and keeping each method's existing shape makes the change easy to review. So I repeat the same small block in each place.

On failure, LstDimensionN is left at whatever value it held before, probably null or the previous year's list. Any code that reads these lists later should be checked to see whether it copes with a missing or stale list. Logging only the message loses the stack trace. That is acceptable here, but passing the exception object would be richer if Logger's API supports it. The catch is broad, so cancellation-type exceptions are swallowed and logged as well.

A test should make DimensionBLL.Fill throw for a given dimension, through a failing DataAccess, and run the loader. It should check that no exception escapes, that an error entry with the exception message is written, and that the other dimensions still load. A second case should confirm that a successful fill still fills the matching LstDimensionN.